Loading a JSON table has two problems with list fields. When a field's text is "[]", the loader logs a parse error instead of giving an empty int list. When a JSON array starts with a null or object entry and has strings, numbers or bools after it, loading probably crashes instead of producing a list. Both cases should load cleanly. "[]" should become an empty list with nothing logged. A mixed array should give a list typed by its first string, number or bool element, so real data files load without spurious errors or exceptions.

In the string-field path, text wrapped in brackets has the brackets stripped, is split on commas, and each piece goes through int.Parse. For "[]" the inner text is empty, and a plain Split(',') returns one empty string. That fails to parse and gets logged, as the comment admits. Passing StringSplitOptions.RemoveEmptyEntries makes "[]" yield an empty List<int>. It also quietly skips empty slots such as "[1,,2]". "[ ]" still leaves a single space item, which is not removed and still fails to parse. I accept that and keep the comment's note that int.Parse tolerates surrounding spaces.

In the ARRAY path, il is typed from the first element. The per-element switch then calls il.Add directly for STRING, NUMBER and BOOL. If the first element is NULL or OBJECT, il is probably still null when a later string, number or bool arrives, and the Add throws. Rather than rework the first-element logic, I create the list lazily at each Add with (il ?? (il = new List<...>())). A list that already exists is reused, and a null one becomes the type the current element needs. An empty array, or one holding only nulls and objects, still leaves il null, so null is still what gets stored, as the comment says. I extend the comment to describe the fallback.

Tests should check four things. A field with "[]" gives an empty List<int> and logs nothing. "[1, 2]" still gives 1 and 2. An array like [null, "a", "b"] gives a List<string> of "a" and "b". An empty array still stores null.